When a Zhaopin mail resume is imported and the candidate's name sits in its own element, the name fallback can pull in trailing characters of the text before it (for example a heading such as 应聘职位：销售经理). The result is a wrong or garbled name. The name should come out clean, e.g. 刘洋, so the imported record is correct.

Today the fallback runs a regex over getTxt, the flattened text. It looks for 2–4 Chinese characters or "·" followed by 男 or 女 and then "|". The lazy quantifier only settles the far end of the match. The match still starts at the first point where the pattern can succeed, so Chinese text from the previous element gets joined onto the name. Once markup is stripped there is no boundary left to anchor on.

So I'll match against sourceHtml instead and anchor on ">", the start of an element's text. I allow "\s" and "&nbsp;" after it. Between the name and the gender marker I allow whitespace, "&nbsp;" or tags. The gender can sit in a separate span, and there may be spaces before the "|". The capture group becomes Groups[2]. The one-line comment needs updating to say why the HTML is used. A test should import a Zhaopin mail where a heading comes right before the name element, and check that A0101 equals exactly 刘洋.